The parameters of PlayOpenStarRewardPopup are called item1 and item2. Those names make it easy to mistake them for indices into itemIcons, but they are prize indices. The parameters need names that say what they hold, so readers and callers don't confuse them with the reversed icon indexing.

PlayOpenStarRewardPopup takes two ints that default to 4 and 5. It reveals the cards in imageStarRewardCards one at a time. The first card switches on item1 and every later card switches on item2. Inside the switch, a comment notes that itemIcons is indexed in reverse of the prize index (Hammer at 0, Bomb at 3). With names like "item1", a reader is likely to think these values index itemIcons directly, and that is exactly the confusion the comment warns about. Calling them firstPrize and secondPrize ties them to the prize index used in the switch and to the card they apply to.

This is a rename only. The defaults, the conditional choosing the first or second value, and the case handling stay the same, and I'll update the inline comment to match. I could rename the itemIcons array instead, but it is probably used elsewhere, so renaming the parameters is narrower. Any callers pass these arguments by position unless they use named arguments. That still needs a search of the project, because named arguments would break.